Putting each panel's texts under its panel scans every component in the scene roots, the inactive objects and the prefab assets again for every panel entry. That repeats the same hierarchy walk many times and slows scene setup. Scanning once should give the same parenting result.

Right now PutTextsUnderPanels loops over Panels. For each (owner, panel, parts) entry it rebuilds the whole component sequence: roots concatenated with inactive plus assets.gameObject, then GetComponentsInChildren<Component>(true) on each. Only after that does it filter by owner.IsInstanceOfType. Because the sequence is lazy, the full walk, including inactive children, runs once per panel entry, so the cost grows with the number of panels times the size of the scene. The fix is to gather the components once into a list before the loop and have each entry filter that list. I materialise it with ToList instead of keeping an IEnumerable, because a lazy sequence would just run the walk again on every enumeration.

One edge case to check is whether reparenting with SetParent changes what GetComponentsInChildren would have returned for a later panel. Since SetParent only moves transforms that are already under the same roots, the set of components should be the same. Probably no other code is affected. A test should check that the slots named in parts end up parented under SlotOf the panel slot, for both scene objects and the prefab.